After a saved game is loaded, the galaxy view does not reflect its battles. The view's objects, one per planet and one per encounter, are built once when the view binds its services. They follow encounters only as they are added while the view is running. An encounter read back with a joined game gets no galaxy object, and the old game's objects linger. As a result, the Watch button on a battle report for a loaded battle cannot show that battle. Watching a battle should work the same in a joined game as in a fresh one.

Today GalaxyEntityFactory, in BindServices, subscribes to the encounter repository's EncounterRepositoryChange and creates a GalaxyPlanet object for every planet of the game's galaxy. UnbindServices removes the service and unsubscribes, but leaves the objects. Encounter objects appear only when the repository raises a change. So encounters that already sit in the repository when the factory binds get nothing, and that is exactly the case for a game joined from a save. Nothing reacts to a game being released either, so the planet objects of a released game stay in the dictionary while a joined game's planets would collide or go missing.

I could create objects lazily whenever something asks TryGetValue for a GUID. But that spreads game-lifecycle logic into lookups and still leaves stale objects behind. I'd rather make binding explicit. Bind(Game) builds the planets, takes the current encounter repository, subscribes to it, and adds every encounter already present. Unbind unsubscribes from that same stored repository, destroys every object, and clears the dictionary. I subscribe to IGameService.GameChange, unbind on Releasing, and bind again for the new game. Storing the repository reference matters because by release time the service may already point elsewhere. UnbindServices has to go through Unbind too, so a view torn down mid-game cleans up.

The saved-game test should pin this down end to end. After joining and choosing the plan at Vega, open the battle report for the Vega encounter, wait until the window is no longer dirty, and press its watch button. Then assert that some GalaxyEncounter in the scene is watching. The test needs a GalaxyViewCamera, which the engine's scene would normally hold, and should destroy it after ending the game.